Some local variables use names that break the project's C# naming convention. In the item pickup handler, the folded paper item variable is snake_case, and in the scenario sequence player a local carries the underscore prefix meant for private fields. The names should be camelCase so readers don't take them for fields, and behavior must stay the same.

In the pickup handler, the local `folded_paper` holds a `GDEItemData` built from 12901. It is passed to `GlobalEvent.Invoke` twice: once for `GlobalSilentPickupItem` and once for `GlobalForceOpenItemDetailUI`. The line above already uses camelCase with `grayHelicopterIcon`, so the snake_case name is inconsistent. In the scenario `Play` coroutine, `_prevUIScenario` is a local, but its underscore prefix makes it look like a field such as `_scenarios`. I'm renaming them to `foldedPaper` and `prevUIScenario`.

Both names are scoped to a single method, so only the uses inside that method need changing and nothing outside can depend on them. I'll keep the item id, the event order, the null-conditional `SetActive(false)` and the assignment order exactly as they are. This is a pure rename, so no new test is needed. Compiling the project and doing a quick check of the pickup flow and the scenario flow is enough.